When a level starts, the player's saved items are not restored. After the start-of-level wait, the current item comes from inventory slot 1, but that slot does not hold what the profile saved, so the HUD and sub-menu show the wrong item or none. The player state object can also be missing when setup first reads it, for example when it clears the dead flag. The saved inventory should be in place before the current item is chosen and the sub-menu is redrawn, and the player state should always exist. Setup comments on health, the water timer and regaining control should match what the code does.

After the 1.25-second wait, the level-start coroutine turns off movement outside StatueRoom, clears bossDefeated, calls MainGameScript.LoadBossDefeatedStatus, and then sets CurrentItemId from _subMenuInventory[1] before starting ReDrawSubMenuInventory. Nothing here fills _subMenuInventory from the profile. Slot 1 therefore holds whatever earlier setup left there, and the old comment only says it "may have changed during the wait". I will call LoadInventory right after the boss status loads and before that read. The current item and the sub-menu redraw then both use the saved items. Loading later, or inside the redraw coroutine, would leave CurrentItemId set from the stale slot. Slot 0 stays unused, so reading index 1 is still correct.

The player field, a ChrState, is used early in setup (player.isDead = false) and by the new frame loop. I will create it in the same initializer that sets FPSupdateInterval and CamMoveSpeed, so it exists before any Unity callback runs. The new Awake also creates one only if it is still null, which covers a serialized instance that ends up without one.

I will rewrite three comments. The health one should say that health and _health start at 1 and are kept in step later; I need to check that ShowHudRelics really fills health to the hearts owned and that ChangePlayerHealth updates both fields. The water one should say SetWater restarts the 16-second limit when the player enters water; I need to confirm SetWater does that. The movement comment should add that control only returns when lvlStartAllowPlayerMovement is set after the final wait. A test should start a level with a profile whose slot 1 holds a known item and check that CurrentItemId matches it after setup. It should also check that the sub-menu shows the saved slots, that player is non-null before Awake, and that StatueRoom still never toggles movement.